The voyage view model cannot tell the UI whether the route forecast reported an AIS difference for the vessel. The vessel's route properties are not held anywhere the view can bind to, so the AIS-difference indicator cannot be raised. Expose them so it can be shown.

The voyage view model already keeps route forecast data in fields, such as the list of route forecast alerts, and has performance flags like _isSpeedPerformanceRed. The vessel properties that come back with the route forecast, including its error report, are not kept. So nothing can set IsAisDifference from them. I am adding a bindable RouteVesselProperties property of type RouteVesselProperties from the VesselConsumption model namespace. It is backed by a new _routeVesselProperties field and raised through the existing Set helper, like its neighbours, so bindings are notified. I keep it a plain notifying property and do not fold it into the tracked dirty state, because it is forecast output and not user-edited data.

Where IsAisDifference is derived from the error report, and where the forecast result assigns this property, probably still needs wiring and a look. The value can be null before a forecast loads, so consumers must handle that. A test should pin down that setting RouteVesselProperties raises PropertyChanged and that the AIS flag follows the error report.